When a milling bur is chosen for an ATC stocker and confirmed with OK, the stocker sometimes gets another stocker's logical number because that stocker holds the same bur type. Each stocker should always keep its own logical number, so tool numbers stay distinct and predictable.

In OnPostOK, stockerNumber is _stockerIndex + 1. The code then searches _atcMagazineInfoManager.MillingBurStockerInformations for another stocker at a different index whose TypeNumber equals SelectedMillingbur.TypeNumber, skipping a TypeNumber of 0. If it finds one, it passes that stocker's ToolNumber as the logical number to SetLogicalStockerNumber. So two stockers with the same bur end up sharing a tool number, and which one wins depends on list order. That sharing is exactly the behaviour to drop.

I could narrow the match conditions, but any sharing rule brings back the same ambiguity. The simplest correct rule is to pass stockerNumber for both arguments. The sameBur lookup goes away, and the doc comment must say the stocker takes its own number. The early return above stays as it is. The System.Linq using may still be needed elsewhere, so I'll check before touching it. A test should set two stockers to the same bur type, confirm OK on one, and assert its logical number equals its own index plus one.